When more than one language file is installed, the program settings dialog (FRM0400) may not show the language actually in use in its language list. What it shows can depend on the order of the files in the language folder. It should always show the language currently set, so a user who opens the dialog and accepts it does not end up switching language by accident.

With only ENGLISH.LANG installed, the existing test cannot tell whether FRM0400 selects the configured language or just the first entry in CBLanguage, because both give the same answer. I suspect the form picks its selection in a way tied to file order rather than to getProgSettings' language. The exact logic in FRM0400's load still needs a look before I change it. The fix belongs there. The selection should come from the stored language, matched against the item texts, which appear to be file names such as ENGLISH.LANG.

To pin this down, the test copies ENGLISH.LANG to a second file under lang/prog. It opens the dialog once just to read the last item, then closes it without accepting. It sets that last item as the language, reopens FRM0400, and asserts that SelectedItem equals it. Taking the last item rather than a hard-coded name keeps the test independent of how the list is ordered. A Finally block has to restore ENGLISH.LANG and delete the copy, because the assertions that follow still expect English texts such as "Incident 31" and "Unknown error".